When loading task descriptions or option definitions from the server fails, for example because of a transient error, the service keeps an empty cache. Every later lookup then returns empty labels or definitions for the rest of the session, and the load is never tried again. A failed load should leave nothing cached, so that the next lookup tries the server again and can succeed.

Both population methods guard with a null check on the cached field: `_taskDescriptionList` and `_optionDefinitionList` each return early if the field is non-null. The field is set to a fresh empty Dictionary before the server call. The existing comment says this is done deliberately so concurrent callers see it set. If the call throws, the catch block converts the exception through `ConvertRawServerException` and rethrows. The field, though, is left pointing at the empty dictionary. From then on the null check short-circuits, and lookups quietly return nothing.

The smallest fix is to set the field back to null inside each catch before rethrowing. The caller still gets the same converted exception, and a later call sees null and tries the load again. I could move the assignment to after a successful call, but that would change the early-set behaviour the comment relies on. I don't want to rework the locking or concurrency here, so I'll keep the early set and only undo it on failure. One edge case remains: a concurrent reader may briefly see the partially built dictionary. That is unchanged by this fix. I'll update both comments to say the cache is now cleared on failure. A test should make the manager call throw once and then succeed, then check that the first lookup raises the converted error and the second returns populated data, for both methods.